In EnemyWalkingBomb, the closing #endregion sits after the class's final brace, so the region spans the class boundary instead of closing inside it. That is confusing to read and awkward to fold in editors. Two doc comments also have typos ("maxium", "an starts"). Tidy all three.

The last region in EnemyWalkingBomb currently closes outside the class. After the empty DoPushback override, the class's closing brace comes first and then #endregion. The compiler accepts this because region directives are only editor hints. Still, the matching #region is presumably somewhere inside the class, so the pair straddles the class boundary. Editors fold that oddly, and anyone adding code near the end of the file could be misled. The fix is to move #endregion up so it sits just after DoPushback and before the class's closing brace, keeping the region nested inside the class. I would rather move the terminator than move the opening directive, because the region's contents stay exactly as they are.

While I am here I will fix two summary typos. On _useAttackWhenHealthLower, "maxium" becomes "maximum". On CheckLegs, "an starts" becomes "and starts". None of this changes behaviour, so no test is needed beyond the project still compiling. I should also check that the #region/#endregion counts still pair up in this file.